The monitor-mapping form's code is harder to read than it needs to be. Its load handler still carries the default designer name, "Form1_Load". The argument-parsing method is misspelled "argAnalize". The two command-line values are held in opaque locals named w1 and w2. A `state` field is assigned at several points but never used for anything. I'd like the names to say what they mean and the dead bookkeeping to go, so the next person can follow the flow quickly. Command-line handling, exit codes and trace output must behave exactly as they do today, apart from the method names in the trace messages.

Today the form's constructor stores the arguments, and the Load handler, still called `Form1_Load`, does the real work. It hides the window at zero opacity, calls `argAnalize()`, and runs `mapMain()` if parsing succeeds. The parser reads the first argument as a device name, where "NONE" in any case means no device. It reads the second argument, lowercased, as an action: "entry", "clear" or "entry2". Along the way the constructor, the Load handler, the parser and `mapMain` each assign `this.state` a number from 1 to 4. As far as I can find, nothing ever reads it. It looks like leftover progress tracking that was never wired to anything.

The need is readability, not a bug. The handler name reflects the designer's default form name rather than this form. The parser's name is a misspelling. `w1` and `w2` hide the fact that one is a device and the other an action, which makes the mode logic harder to check against the comments. I will rename the handler to `ExecuteMonitorMappingForm_Load` and the parser to `argAnalyze`. The locals become `device` and `action`. I will also drop the `state` field and every assignment to it.

I considered keeping `state` and putting it into the trace output, since it could in principle help diagnose where a failure happened. But the catch blocks already log which method failed. A counter that nobody reads is just noise, so removing it is cleaner than inventing a use for it. For the handler rename, I'm choosing the designer's naming convention (form name plus event) so it matches what the designer would generate if the handler were recreated.

The Load event subscription in the designer file references the handler by name, so it has to move to `ExecuteMonitorMappingForm_Load` at the same time, or the build breaks. I should search the project for any other references to `Form1_Load`, `argAnalize` or `state`. If I miss a read of `state`, the compiler will flag it. The trace strings in both catch blocks name their methods, so they get updated to the new names. Anyone grepping logs for the old strings will need to know about that. The parsing logic itself must stay identical. An empty first argument still leaves `mode` at -1 unless a known action is given, and an unknown action keeps whatever mode the first argument set. No comparison, bound or branch changes.

Testing should pin behaviour rather than names. With no arguments, mode is 0 with no device. "NONE" in any case yields an empty `dev`. "clear" gives mode 1 and "entry2" gives mode 10. An empty first argument with an unrecognised action still ends with exit code -1. I also need to confirm that the form's Load event still fires after the designer change, since a missed wiring would fail silently.